The composition tests can only reach the one shared profiler host, which is always started with no arguments. So nothing can check how the program behaves when launched with command-line arguments such as -SkipConnect, for example that the tiles still list the software camera. Tests need their own host built with chosen arguments.

ProfilerGraph keeps a single lazily built CompositionHost. Its private Build method always hands an empty string array to the CompositionHostBuilder. Everything after that, including UseApplicationArguments<ApplicationArguments>, therefore only ever sees "no arguments". A test that wants the -SkipConnect start has no way to get one. I'll make Build public and give it a params string[] of arguments that goes straight to the builder. That way a test can build and dispose a host of its own, separate from the shared Graph. I won't add a second shared host or a setter on the lazy one, because changing the shared host would leak state into other tests.

The Lazy can no longer take the method group, since Build now has a params parameter. It needs a lambda that calls Build() with no arguments, so the shared Graph keeps its empty-argument start. The caller owns the host it builds, so the test should use a using block and start the background runners itself. It should check that the tiles list the software camera while CurrentDataSource stays null.